Reading the education type name on an entity throws a NullReferenceException when the data dictionary has no entry for the entity's EducationType code. Screens and reports that show this name crash. The property should return an empty name instead of failing.

The EducationTypeName getter lazily fills _EducationTypeName. It reflects into DataDictionaryLogic.GetById, passing the EduType type-name string and the EducationType code, casts the result to DataDictionary, and then reads obj.DataDictionaryName directly. When no dictionary row matches, GetById returns null and that read throws. Stale or missing codes are probably common enough in real data that this crashes callers. The smallest fix is a null check on obj that falls back to string.Empty. I prefer that to a try/catch, which would hide other failures. I also prefer it to returning null, which callers probably don't expect. The comment above the call should say the name is empty rather than that the code throws.

One edge case is worth noting. After a miss, string.Empty gets cached, so a missing entry is looked up only once. The existing note still holds: if the entry exists but its DataDictionaryName is null, the cache stays null and the lookup repeats on each read. I'm leaving that as it is. A test should stub GetById to return null and check that the property returns an empty string without throwing. A second test should check that a found entry still returns its DataDictionaryName.